Undo/redo has two problems. BackupTimes can read a step that does not exist for a part whose chain holds exactly i backups. It should only consider step i for parts that actually have that step. When an undo or redo starts with "store existing non-saved states" requested, non-saved parts are captured in the unordered key order of the backup dictionary, ahead of the block meant to capture them. Each such state should be captured once, by the stable-order path, so the backup chains stay consistent and redo works.

In BackupTimes, entry 0 takes the earliest first-step time over all parts, and each later entry i takes the maximum of Backup_GetTimeOfStep(i) over parts. The filter is Backup_GetCount() >= i, but steps are indexed from 0, so a part with exactly i backups has no step i. It still gets asked for Backup_GetTimeOfStep(i), which either throws or returns garbage. The fix is a strict > i, so parts with too few steps contribute 0. I also correct the doc comment to say "more than i backups". Entry 0 and the list length stay as they are.

In the undo/redo start path, right after OnUndoRedoActionStart fires, a loop runs when wStoreExistingNoNSavedStatesToAllowRedo is set. It walks _BackupObjectsAndTimeValues.Keys. For every part with Backup_FindBackupID() < 0, and unless the mode is IgnoreTheseParts or DiscardExistingNoNSavedStatesWhichWillNotAllowRedo, it calls Backup_StoreData(true) and optionally overwrites additional vertex data. Directly afterwards, a second block guarded by the same flag handles these states. The sibling implementation's comment says that block exists because the dictionary order is not stable. The first loop therefore captures states early, in arbitrary order, and probably leaves nothing for the ordered pass, or stores some states twice. I am deleting the early loop rather than trying to reorder it, so the later block is the single place where capture happens. I still need to confirm that the later block applies the same mode checks and the AdditionalVertexDataFlagsToStore handling. The other UndoRedoControlInformation class has the identical loop and gets the same removal.

Tests should cover two things. First, BackupTimes with parts of unequal chain lengths, including a part whose count equals an index, should not fault and should ignore that part. Second, an undo with a non-saved part should leave exactly one new backup entry for it and allow a redo back to that state.